The shop NPC code in this class is hard to read and review. Local variables carry placeholder names like num, list, list2, flag and cdshopNpcItem2/3, so a reader cannot tell what each one holds. Examples are the NPC shop's tab, the scripts that qualify for the current NPC, the appointed goods versus the rest, the goods keys with no table row, and the slot being replaced after a purchase. The locals should get names that say what they mean. Behaviour must stay exactly the same: the same goods in the same order, the same script picked, and the same return values.

Several methods in this class that manage the shop NPC's goods work well enough, but their locals tell a reader nothing. When the goods are rebuilt from the user's item list, the code splits items into list and list2, depending on IsAppointedGoods. It sorts each by SortIndex, then adds the first list before the second, skipping any ShopGoodsID already in ShopNpcGoods. The meaning of that ordering, appointed goods first, is hidden behind the names. The cleanup pass that drops goods whose key is 0 or has no DBC_ShopGoods row gathers those keys into a bare list. SetShopNpc uses num for the tab ID of the first NPCSHOP entry, list for the scripts that match, and flag for whether one script matches. ChangeShopGoodsbyBuying uses num as a sentinel for the dictionary key whose value has the purchased goods ID.

I want this to be a rename and nothing more. I choose names that describe the role of each local: shopTabId, matchingScripts, isMatch, appointedItems, otherItems, unknownKeys and slotKey. The loop bodies, comparisons and control flow stay as they are. I could fold the two near-identical add loops into one helper, or swap the unknown-key gathering for a LINQ query. That would change the shape of the code and make a pure-rename review harder to trust, so I leave the structure alone.

The edge cases to preserve are all in conditions I am not touching. SetShopNpc still returns early when no NPCSHOP tab is found, which the code detects as a tab ID of 0. It also returns early when no script matches. It still checks matchingScripts.Count > randomNumber before indexing. A script with ItemId 0 still matches on the tab ID and NPC level range alone. In ChangeShopGoodsbyBuying the loop has no break, so the last matching key still wins, and -1 still means "not found". That method returns false on the success path as well as the failure path. That looks wrong and deserves its own look, but changing a return value does not belong in a rename pass. Appointed goods still get first claim on a duplicate ShopGoodsID because their loop runs first.

Lambda parameters named left and right in the two Sort calls are already clear, so they stay. The loop counters i, j and k are conventional and also stay. The foreach local in the constructor-style loader becomes shopNpcItem to match the others.

The same kind of cleanup applies to the item draw code in another class. Two logging branches there use text/text2, log/log2 and dbc_ItemData/dbc_ItemData2. I plan to give both branches the same names: dbc_ItemData, itemLabel and log. That only compiles if the two blocks are sibling scopes, not one nested inside the other, because C# rejects a local that shadows one in an enclosing scope. The first block returns from inside its own braces and the second sits in a separate debug-mask check. I still need to confirm that the enclosing braces really separate them before relying on the shared names.

Since behaviour should not move, a test would pin down the observable results rather than the names. Feed a mixed list of appointed and other items with shuffled SortIndex values and a duplicate ID. The dictionary should insert the appointed items in sort order, then the others, and the first occurrence of the duplicate should win. The stale-key cleanup should remove key 0 and any key without a DBC_ShopGoods row. ChangeShopGoodsbyBuying should return false for an unknown ID, leaving the dictionary untouched, and should replace the value at the matching key otherwise. It returns false in that case too.